Callers of BeginRead and BeginWrite on this device component pass an AsyncCallback, but it is never invoked. Today the only way to learn that a read or write has completed is to call or block on EndRead/EndWrite. That breaks the usual Begin/End asynchronous pattern for callers that rely on being notified. The supplied callback should fire when the operation completes.

Right now BeginRead and BeginWrite hand the synchronous Read or Write to _coreDeviceModel.DtmComponent.DtmOperation.Execute on a short-running thread. They pass null for both the callback and the state slots, so the caller's AsyncCallback is thrown away. The existing comments even say so: completion is visible only through EndRead. Any client written against the standard APM contract, which expects its callback to run and then calls End from inside it, will wait forever. The fix is to forward the callback argument into Execute's callback slot for both methods. Execute presumably invokes it when the work finishes, but that still needs a look.

I'm deliberately leaving asyncState as null. I'd rather not expand the change to address that, so I'll only correct the comments so they no longer claim the callback is dropped. Progress is also still never reported, and the comment keeps saying so. Edge cases to consider: a null callback should behave as before, which depends on Execute tolerating null, as it already does today. A callback that calls EndRead or EndWrite on the returned IAsyncResult must not deadlock. A test should start a read and a write with a callback and assert that it is invoked exactly once after completion, and that EndRead/EndWrite called from inside it returns the responses.